The framing update for noggings and frame ends needs a few things from the segment and plane helpers that they do not offer yet. It needs a way to ask which segment, leaving one out, has an end lying on a given plane. It also needs to know when stretching a segment onto a plane actually lengthened it, and which end moved, so that dependent members can follow. The beams found nearest a plane should also come back as plain Revit elements, so they can go straight into the element-based beam cutters.

Today ShothenLenghenSegmentToPlane takes a ProfileSegment and a connectedSegment. It works out which end is nearer the plane, decides whether moving that end lengthens or shortens the segment, and honours onlyShorten and onlyLengthen. It then resets the curve to a new bound line, and the caller learns nothing about what happened. The connectedSegment argument gives the caller no way to act on the result, and the body that computes and moves the end does not appear to rely on it. So I want to drop it, but I still need to look through the rest of the method to be sure. Callers that extend a stud or end segment onto a plane must then fix up whatever hangs off the moved end, and to do that they need to know the segment grew and whether the start or the end moved.

I plan to make the method generic over T : ProfileSegment and replace connectedSegment with an Action<T, bool>. I will call it only after SetCurve, only when the move lengthens the segment, and pass moveStart. The generic type lets a caller holding VerticalFrameSegment or EndFrameSegment get its own type back without casting. I prefer a callback to a return value because every existing call site can pass null and keep compiling. It also keeps the early returns untouched, so the callback never fires when onlyShorten or onlyLengthen blocks the move, and never fires on a shortening.

For the touching query, I will filter out nulls, segments without a ProfileCurve, and the excepted segment, which is compared by reference. I then reuse GetSegmentClosestToPlane and accept the result only if the smaller of its two end distances is below 0.01. A null or empty list gives null. Using the end points, not the closest-segment distance, matters here: a segment that crosses the plane mid-span is not "touching" it in the sense the noggings code needs.

GetBeamsClosestToPlaneAndRemaining should return List<Element>. The new cutters are generic over T : Element and take an IEnumerable<T> of neighbours, and mixing FamilyInstance lists with other element lists forces casts at every call. Its callers that expect FamilyInstance need to be adjusted. Tests should pin down several things. A segment whose nearer end is just inside 0.01 of the plane is returned, and one just outside is not. The excepted segment is skipped even when it is nearest. The callback fires once with the right moveStart flag when a segment is lengthened, and not at all when it is shortened or blocked. The returned beams are the same set as before, only typed as Element.